Choosing Exit from the main window's menu should leave the application exactly as closing the window does, with the user's settings (such as iterations between reports) saved to the config file and restored at the next start. Today that path is not reliable.

MnuExitClick currently calls Application.Exit(). That ends the message loop from the outside instead of closing the main form itself. The settings are probably written in the form's closing handlers, so whether they get saved depends on how Application.Exit tears things down. When the form is driven by MainFormDriver without a running message loop, the form is probably not closed or disposed at all. Calling Close() on the form goes through the normal FormClosing/FormClosed sequence every time. When the main form closes, the application ends anyway, so nothing else should be needed. I should still check that any closing handler that can cancel keeps working.

The test should pin down the round trip. It shows the form, sets numIterationsBetweenReports to 7, clicks Exit, and asserts the form is disposed. Then it starts a fresh MainFormDriver and expects 7 back. It must delete neurosimulator.cfg next to the executable in a finally block, so it does not leak state into other tests.